The header comments in the main menu tests open with "Job 4", "Job 5", "Job 40" or "Job 4 checks". The crystal flag tests open the same way with "Job 42". These numbers point to a work breakdown that a reader of the test suite has no way to look up. They add nothing to the sentence that follows and will go stale as the code evolves. The comments should describe only the behaviour each test pins down, in plain sentences. That way the test files read as standalone documentation of the main menu and the achievement flags.

Each test in MainMenuTests has a comment above it that explains the behaviour being checked. Examples are the idle camera turning around the town, Quick play recording that the mode was seen, a release build listing option pages without the debug page, and New Game+ resetting progress while keeping the money. These comments are useful. The trouble is their prefix. The file header starts "Jobs 4 and 5:". Most per-test comments start "Job 4:" or "Job 5:". Two say "Job 4 checks:" and "Job 5 checks:", and the development build test says "Job 40:". The CrystalFlagTests header does the same with "Job 42:".

These labels refer to some outside numbering of tasks. Nothing in the test files defines them, and a reader has no way to learn what "Job 40" means or why it differs from "Job 4". Worse, they suggest a grouping that is not part of the tests themselves. The xunit facts do not depend on any such grouping. The descriptive text after the colon already says everything a maintainer needs. So the fix is to drop the prefix and keep the description.

I considered replacing the numbers with something meaningful, such as a section name. The class name and the file header already supply that context, though, so adding a new label would just add another thing to keep in sync. Keeping the numbers and documenting them elsewhere would preserve a dependency on an outside list. Deleting them is the smallest change that leaves the comments self-contained.

The mechanical detail I need to get right is capitalisation. Once the prefix is gone, the sentence starts with what used to follow the colon. "the idle camera" becomes "The idle camera", "no story progress" becomes "No story progress", and "a development build" becomes "A development build". The "checks" variants need the same treatment. "Job 4 checks: the lite build hides Crystal" becomes "The lite build hides Crystal". "Job 5 checks: once the campaign is finished" becomes "Once the campaign is finished". The file header becomes "The main menu scene (MainMenuTown): ...". The wrapped continuation lines stay as they are. The first lines only get shorter, so no rewrapping is forced. I will leave the rest of each sentence untouched so the behaviour descriptions keep their exact meaning.

This is not limited to the main menu tests. CrystalFlagTests carries the same kind of prefix and gets the same edit. Other test files probably use the pattern too, so I should search the test project for comment lines that begin with "Job" followed by a number and clean them in the same pass. That keeps the suite consistent and avoids a half-done convention. No code identifiers, test names or assertions change. Method names like DevelopmentBuildListsTheDebugPage and FinishedCampaignAsksForTheDifficulty already describe the behaviour without numbers.

No new test is needed, because only comments change. The check that matters is that the suite still compiles and every fact passes exactly as before. Each test body, including its final assertion, stays as it is. After that, a search for the old prefix across the test sources should come back empty.